The tutorial currency effects still pass values from a UIFXManager.CURRENCY enum to PlayCurrencyFX. Other tutorial code passes the GameData currency ids. The crystal-crafting step should play its crystal effect with the crystal id so that every tutorial reports currency the same way.

Today this tutorial step adds the crystal cost back with addCrystal, then calls PlayCurrencyFX with UIFXManager.CURRENCY.CRYSTAL_USE on the craft button's transform. The sibling rank-up and power-up tutorials make the same kind of call with CRYSTAL_USE and GEM_USE, so the enum-based form is spread across several files. I'm probably moving PlayCurrencyFX to take the GameData currency id, so I'll pass GameData.CURRENCY_ID_CRISTAL here, keeping the existing spelling, and do the same in the other tutorials. Keeping an enum-to-id bridge would leave two ways to name the same currency. Whether the CURRENCY enum can be deleted still needs a check for other callers.

In the same area I'm also dropping the named arguments on heroesGroup.GetHeroes and passing false, true by position, matching the other tutorial file. The order must stay limited, then ascending, so nothing changes. A test should confirm the craft tutorial still plays the crystal effect on mBtnCraft before SaveStep(100).